The static fields on BaseCanvas have single-letter names such as f, g, o, wb, wc and e. These names hide what they hold, and that makes drawing and layout code hard to read and easy to misuse. Code that uses the shared screen geometry and graphics state should read clearly by meaning. Rendering and layout behaviour must stay exactly the same.

BaseCanvas exposes its screen metrics and drawing context through opaque statics. From how callers use them, f and g are horizontal and vertical centre coordinates, because dialogs are centred with f minus half the width and g minus half the height. wc and e are the screen width and height, o is the Graphics object, and wb is a frame counter used for blinking. In OptionSelector, WrapText cuts each option name to the centre-x width, and only the first wrapped line is kept. That reference needs to read as CenterX rather than f.

I'm renaming the members in BaseCanvas itself and updating every call site in one pass, rather than adding aliases alongside the old names. Two parallel names would let the cryptic ones creep back in. Nothing about the values changes, so the options in OptionSelector still wrap to half the screen and only the first line is kept. Other files also use h, i and j, which become ThirdWidth, TwoThirdsWidth and DialogMaxHeight. The check that matters is a build with no remaining references to the old identifiers. Layout for Options[0] and Options[1] should look the same on screen as before.